When a sale with several items is sent to the SAT, every item in the CF-e declares the same "approximate value of taxes". That value is the whole sale's total, so the document over-reports the tax by a factor of the item count. The sale's approximate tax should appear only once across the items, so that the item values add up to the real total.

Separately, when a payment has no card movement behind it, the payment means code ends up unset. It should then be "99".

Inside the loop over `itens`, `valorAproxSn` is reset to zero and then `GetValorAproxImposto` fills it by reference from `t008.NotasFiscais_Movimentos`. That is the whole movement, not the item, so each `Sat_M` gets the same invoice-level figure in `ValorTributos`. The other CF-e builders follow the same pattern and need the same fix. For a two-item sale with item taxes of 3.00 and 2.00, each item would carry 5.00 instead of the two together adding to 5.00.

I could apportion the total across items by value. But `GetValorAproxImposto` only knows the movement total, and proportional shares bring in rounding that could make the sum drift by a cent. Instead I fetch the value once, before the loop, and declare all of it on the first item; every later item gets zero. I detect the first item with `produtos.Count == 0`. That only works if `produtos` gets one entry per iteration later in the loop, so I still need to check that. A single-item sale gets the full value, and an empty item list declares nothing.

For payments, the loop over `movCartao` overwrites `p.cMP` with "03" or "04", and the last card wins. With no card movements, nothing in the loop sets `cMP`. Setting "99" just before the loop makes it the default, and any card movement still overrides it.

A test should send a two-item sale with taxes of 3.00 and 2.00 through the SAT. It should assert that the issued CF-e has two products whose `ValorTributos` sum to exactly 5.00.